In Module1, the C++ module start-up and teardown support, many state fields and helpers still carry short, meaningless names such as gi, gh, gl, go, gf, ku, kv, ky, lp, lm, mb, mc and md. The doc comments and inline comments refer to these same names, so a reader has to trace every use before knowing what a flag tracks or what a helper does. Please give them names that say what they mean, and update the comments to match. Behaviour must stay exactly the same. This is a readability fix that makes later work on the load and unload paths safer.

Today the module's lifecycle state sits in opaque statics. gi counts the domains the module has initialized in. It is incremented in the finally block of InitializeLanguageSupport and decremented in both DomainUnload and the failed-load cleanup. gh records that per-process start-up ran, go that native start-up ran, gl that UninitializeDefaultDomain still owes a _cexit, and gf is what IsNativeInitialized returns. The helpers are just as terse. ku and kv are constant-true predicates for "has per-process work" and "has native work". ky and lp call DoNothing and UninitializeDefaultDomain. lm runs the load steps, and mb, mc and md allocate, read and free the lock's GCHandle. The existing doc comments already describe each member's meaning, so the intent is known. Only the names hide it, and comments like "md runs when it drops back to zero" read as noise.

The fix is a pure rename guided by those doc comments. gi becomes initializedDomainCount, gh becomes perProcessInitialized, gl becomes nativeShutdownPending, go becomes nativeStartupDone and gf becomes isNativeInitialized. ku and kv become HasPerProcessInitialization and HasNativeInitialization. ky and lp become CallDoNothingInDefaultDomain and CallUninitializeDefaultDomain. lm becomes RunLoadSteps. mb, mc and md become AllocateLockHandle, GetLockObject and FreeLock. I considered inlining the constant-true predicates or the one-line wrappers, since the code almost invites it. I'm keeping them because that would change structure, not just names. It would also blur the separate checks NeedsInitialization and RunLoadSteps make, and this task is meant to be behaviour-neutral.

The names need some care where two flags are easy to confuse. gf and go are both set together in RunLoadSteps, but they are not equivalent. UninitializeDefaultDomain clears go, while gf is only reset elsewhere, if at all. I should check ResetInitialized to see what it touches. So they need different names: isNativeInitialized mirrors the accessor, and nativeStartupDone reflects the flag that gates re-running start-up. gl is cleared only after _cexit runs, so nativeShutdownPending describes it better than another "initialized" variant would.

Every comment that mentions an old name has to be rewritten too. That covers the lockCount summary, NeedsInitialization's condition comment, the InitializeDefaultAppDomain note about the stored error message, the lp summary, the UninitializeDefaultDomain summary, the DomainUnload ordering note, the Cleanup summary, the InitializeLanguageSupport comments, the SetLock comment and the RemoveLockReference comment. The new text should keep the same claims, such as that the decrement happens before the exit callbacks and that lockCount isn't guarded below zero, only spelled with the new names.

These are internal members, so callers within the project must be updated together. I still need a project-wide search for any other references to the old names, including anything that looks them up by reflection or by string, because a missed one would fail to build or silently break. I also want to make sure no new name collides with an existing member of the partial class Module1 in its other parts.

A test should confirm the behaviour is unchanged. That means loading the module once, where native and per-process start-up each run once, IsNativeInitialized reports true and NeedsInitialization then returns false. It also means unloading the last domain, where the domain count reaches zero, UninitializeDefaultDomain runs, and the flags reset so that NeedsInitialization is true again. Finally it should cover the lock's reference counting: FreeLock is called only when lockCount drops to zero.